In the vendor-combining step, the dictionary that groups vendor rows by state and type is called `typethings`. The name says nothing about what the dictionary holds, so anyone reading the merge logic has to work back through the loop to find out. Please give it a name that says what it contains. Behaviour must not change. Similar cleanups of unclear local names are going on in other connectors.

Right now the code takes each vendor in `combinevens` and selects its records from `tocombine` by CompanyID and VendorID. It builds a `StateTypeKey` from each record's State and Type and adds the row to a `List<DataRow>` in the dictionary under that key, creating the list the first time the key appears. The second loop walks the keys. Any group with fewer than two rows only has its VendorID set to `masterempid`, and the loop moves on. The dictionary's meaning, rows keyed by state and type, is hidden behind the name `typethings`. I'll rename it `vendorRowsByStateAndType`, which follows the "X by Y" pattern of one of the clearer names used in the other connectors.

This is a pure rename. I could also rewrite the ContainsKey/Add pair as a TryGetValue lookup, but that would mix a logic change into a naming change. I'm keeping the structure exactly as it is. Every use of the variable is inside this method: the declaration, the ContainsKey check, the Add, the indexer in the first loop, and the Keys/indexer use in the second loop. All of them have to change together, or the code won't compile. No new test is needed. Existing combine tests, if there are any, should still pass unchanged, and a clean build confirms no reference was missed.